The meta components each use their own names for what are really three states: loading from metadata, editing in the designer, and a running window. For this double-precision field component, a new column name and its defaults should be synced and written to metadata while the creator edits it, not in a running window.

Today the ElementData setter sends the value through MetaComponentServices.GetElementDataForDataComponent with "double precision" only when State is RUNTIME and Alias is empty. InitPropertyValuesToDefault switches to RUNTIME, sets DataProperty to "Value" and FormatString to "G", then restores the old state. The shared enum now folds every name into Exploiter, Design and Runtime, and RUNTIME becomes an alias of Runtime, the running window. The setter's meaning, syncing the DataTable column and writing metadata, is the creator's editing state. So I test for DESIGN, which is an alias of Design, and I switch InitPropertyValuesToDefault to DESIGN as well. The column-sync branch of GetElementDataForDataComponent is moving to Design too.

When an alias is set, or the state is Exploiter or Runtime, the value is stored as it is. Tests should check both paths. They should also check that InitPropertyValuesToDefault puts the state back afterwards.